When the condition service starts for a broker account, that start should show up in the APM trace like other trade businesses. It should be counted with the account id and, when it fails, traced as a failure with its error code. Both lines should carry the business type's readable name, InitCondition. Without this, monitoring cannot tell whether condition-service starts happen or how often they fail, for example when the library refuses to start. The existing conditional-order test should confirm these trace lines appear.

The current test draws a cloud conditional order and sends it through the condition service, whose stub library always refuses to start. It only checks that CondiOrderOp.CreatePlus comes back with IsError. Nothing checks what the start reports to APM tracing. The start should report a count under APM TradeBusinessCount and a failure under APM TradeBusinessFailed, both naming the business type InitCondition. The production side probably needs to emit those two lines for the condition start. I still need to check the exact call site and how the business type is turned into text.

The name goes out through the BusinessType value's ToString. If another enum member shares the same numeric value, ToString may give either name, so the expected text only holds if InitCondition has no alias. I will note this in the test's summary and check the enum for duplicate values.

To capture the lines, I will add a small TraceListener that only records WriteLine(message, category), since APM entries probably arrive with "APM" as the category. It stores "category message" in a list under a lock, because tracing may happen on another thread during the gateway exchange. Trace.Listeners is process-global, so I register the listener just before the try and remove it in the finally alongside gateway.Stop(). That way a failing start cannot leave it attached for other tests in the collection.

The test should require the exact count line "APM TradeBusinessCount InitCondition 880017", which pins the name and the account id. It should also require a line starting with "APM TradeBusinessFailed InitCondition -1 ". I use a prefix match for the failure because whatever follows the error code is not fixed text worth asserting on. Both assertions run after the listener is removed, and before the CreatePlus check, which stays as it is.